The grow tween on the dance screen's sword and shield icons always builds its own private linear curve. Whoever sets up the scene cannot choose how an icon grows, and the four icons each carry a separate copy of the same curve instead of sharing one. The icon setup should take the curve from whoever builds the scene. The red and yellow sword and shield icons should keep growing exactly as they do today.

Right now `Icon` creates a child, gives it a `SpriteRenderer` with a sprite named after the icon, and adds a `TweenScale` whose `animationCurve` is always a fresh `new AnimationCurve(new Keyframe(0, 0), new Keyframe(1, 1))`. It then sets a duration of 0.2 and a scale from half size to full. The curve is one part of the tween's feel that the caller cannot control, along with the duration and scales, and it is rebuilt once per icon. The scene setup already has a `linear` curve in scope where the dance icons are made, probably the same 0-to-1 ramp. So I'll add an `AnimationCurve curve` parameter to `Icon` before the position, assign it directly, and pass `linear` from the four call sites for `p1Sword`, `p1Shield`, `p2Sword` and `p2Shield`. I prefer this to an optional parameter that defaults to a new curve, because that keeps the hidden per-call allocation and lets callers skip the choice.

The catch is that the icons then share one `AnimationCurve` instance, and maybe other tweens do too. Any code that edits keys on one tween's curve would change them all. I need to check that nothing mutates `animationCurve` after setup. Other callers of `Icon` elsewhere in the file also need the new argument, so I'll search for them. A test should confirm that each dance icon's `TweenScale.animationCurve` is the curve that was passed in. It should also confirm that it still evaluates to 0 at the start and 1 at the end, and that the duration and start and end scales are unchanged.